In the lab-discovery loop of ResearchHelper, the local variable that holds a module's "type.category" value is called `str`, which says nothing about what it contains. It should have a descriptive name so the research-lab filter reads clearly, with the behaviour left exactly as it is.

The loop walks every ModuleController that RootView.Inst.BaseControl can find. For each module it looks up that module's Context from FullContextStr and reads "type.category" into a string local named `str`. Only modules whose value is non-empty and equals "research" go on to the EditModuleController check. A name like `str` makes the reader go back to the TryGetValue key to learn what is being compared. Renaming it to `category` makes the condition say what it means. I am keeping this to a pure rename. I am not restructuring the condition, even though the IsNullOrEmpty check is redundant next to the equality with "research", because that is a separate cleanup.

The variable is local to the loop body, so nothing outside it needs to change. Behaviour stays identical, so existing tests covering lab detection should still pass as they are. No new test is needed beyond confirming the build succeeds.